The inspector's object section in the VR quick menu shows an "Ambient Pin" button under the Color Gradient slider. We no longer want that control in the panel and it only adds clutter. The section should end at the Color Gradient slider, and the menu must still build and update cleanly.

Right now the build step for the inspector object section creates the Color Gradient slider card at y 544 inside `inspectorObjectSectionRoot`. It then calls `CreateTopLeftTextButton` to make `InspectorAmbientPinButton` with the label "Ambient Pin" at y 612, full `sectionInnerWidth` and 28 units tall. I could keep building it and hide it with `SetActive(false)`, but that leaves a dead object in the hierarchy and the field still looks meaningful. Simply not creating it is cleaner.

With the creation call gone, `inspectorAmbientPinButton` stays null. I'm only editing this spot, so anything else in the file that touches that field still needs a look: click listeners, label lookups, visibility or refresh code. Those places probably already null-check it, or the field may be unused apart from here. I should also check whether the section's height or layout assumed a row at 612, since that would now leave an empty gap.

A test should build the quick menu and assert three things: there is no child named `InspectorAmbientPinButton`, the Color Gradient card is still present, and opening and refreshing the inspector throws no null reference.